On the rural property form, the infrastructure tab shows the wrong options. The roads list offers irrigation items, and the irrigation list offers road items. Users cannot record access roads and irrigation correctly. Each list should show its own catalogue entries.

While the rural infrastructure lists are loaded, each control is cleared and then filled through LISTAS.llenarlistas with a catalogue code, type "R", group "I" and subcode "00". Populations use "11" and basic services use "08". Roads (lst_RVias) are asked for with "06" and irrigation (lst_RRiego) with "07". The task says the two lists come up with each other's contents. So the two codes are crossed: roads belong under "07" and irrigation under "06". The fix is to swap the two codes at these calls, which is better than relabelling the controls or touching the catalogue data other screens probably rely on.

The Rdt7 and Rdt8 tables now carry the other catalogue. Any code that reads selections back from these tables or saves them against a code still needs a look, and so does loadRuralModif, which reloads a saved property, so I can confirm nothing else assumes the old mapping. A test should open a new rural form and check that lst_RVias holds the road items and lst_RRiego the irrigation items. It should also check that a saved selection for each list survives a round trip through modify.